Opening a GNSS instrument setup that has no technical point fails. The setup's view model throws while it is being built, so the setup cannot be shown and whatever list or grid holds it can break. Setups without a technical point are valid data, and the UI should handle them. Such a setup should get a normal row. Its coordinate values (Cartesian, geodetic, grid ordinates, geoid separation and the WGS84 values) should read as "not a number" instead of failing. Setups that do have a technical point should keep working exactly as they do today.

The setup view model's constructor reads `gnssInstrumentSetupEntity.TechnicalPoint.Position` directly. The existing comment there already admits the problem: the code above it checks for a missing technical point, but this line does not. The result is put into a `FastLazy<ExtendedPosition>`, and every coordinate property reads `extendedPosition.Value.<something>` from it. When a setup has no technical point, the constructor throws a null reference before the lazy is ever created, so no view model exists for that row.

The cause is just the unguarded dereference. The constructor already has a `technicalPoint` value in scope, and the earlier code handles it as possibly null. I will use that value with a null-conditional to get the position, not go back through the entity. That way the constructor no longer throws.

The next question is what the coordinate properties should return when there is no position. One option is to keep building the lazy and hand a null position to `ExtendedPosition`. I don't know whether that constructor accepts null, and conversion code probably does not. The error would just move to the first time a property is read. Instead, I will leave `extendedPosition` null when there is no technical point. Each coordinate getter will use `extendedPosition?.Value.X ?? double.NaN`. NaN is the natural "no value" for a double. It also avoids showing a made-up 0.0, which would look like a real coordinate at the origin or on the equator.

This covers every property that goes through `extendedPosition`: the three Cartesian values, ellipsoidal height, first, second and third ordinates, geoid separation, latitude, longitude, and the six WGS84 values. If I miss one, the null reference simply comes back when the view reads that property, so I need to update all of them the same way. Properties that come from the entity itself, such as `CentringError`, and `DataSourceName` do not depend on the technical point and stay as they are. The lazy behaviour for setups that do have a technical point also stays the same. The position and data source are captured when the view model is built. The perspective from `Context.DocumentContext.Perspective` is still read only the first time a coordinate is accessed. I will update the comment to say that a missing technical point means the coordinates read as NaN.

Some edge cases still need checking. The grid or formatter that shows these values should display NaN sensibly, for example as a blank cell or a dash, not as the literal text "NaN". The same goes for any sorting, export or totals code that reads these properties. I should look at how the columns are formatted. Other code in the file that reaches into `extendedPosition` directly, outside these getters, would also need a null guard. I should search for such uses before finishing.

A test should build the view model from a GNSS setup whose technical point is null. It should check that construction does not throw and that every coordinate property returns `double.NaN`. It should also check that non-coordinate properties such as `CentringError` and `DataSourceName` still have their expected values. A second test, with a technical point present, should confirm that the coordinates still come from the converted position as before.